Many table classes end their table-definition builder by assigning a new TableDefinition to a local variable, such as tableDef or result, and then returning that variable on the next line. Some copies also leave stray blank or whitespace-only lines between the two. The temporary variable adds nothing, and because the same pattern is repeated across many files, it is noise for anyone reading or reviewing schema code. The goal is for each builder to return the definition directly. Table names, columns, indexes, storage spaces, types and owner must all stay exactly as they are.

In this file there are three table classes: xferevents, xferfiletypemap and xferkeytypemap. Each builds its column and index definitions and then constructs a Meldanix.Data.TableDefinition. The constructor gets the table name literal, the columns, the indexes, a DbSpace, the class type and "dranerel". The result is stored in a local named tableDef, and the next statement returns it. Nothing reads the local in between, so it is pure ceremony. The same shape repeats across other table classes, with the local named tableDef, result or var tableDef.

I will fold each of these into a single return of the constructor call. I will not pull the construction into a shared helper, even though the calls look alike. They differ in table name, column array name, index array name, DbSpace (DATA, INDEXES, Primary, Index_Text, MASTER, Reserved1 and others), and in whether the type is qualified as Meldanix.Data.TableDefinition or plain TableDefinition. A helper would hide those per-table choices, and it would give reviewers something new to check. A direct return keeps every argument visible on one line.

The main risk is changing an argument while retyping. In this file xferevents uses DbSpace.DATA, and the other two use DbSpace.INDEXES. The existing comments describe exactly those placements, so they must still hold afterwards, and the type arguments must still match their classes. Some builders elsewhere have blank or whitespace-only lines before the return, for example rrjobfailedlog. Those lines go away along with the local. In rcmediconfig the indentation is mixed, and the new return should follow the surrounding tab style. I will also keep the explanatory comments above each statement. They describe the schema, not the variable.

This has to be repeated in every file that uses the pattern, including ones I will only find by searching for TableDefinition constructions followed by a return of a local. Behaviour should not change at all. A useful check is a test, or a one-off comparison, that builds each affected table definition and compares its name, column list, index names, DbSpace and owner against values captured beforehand. Beyond that, a clean compile and the existing schema tests should be enough.